Three small problems in the race scene need fixing. If a save-point reset is still pending when the game ends, it can still run while the results screen is up. The speed readout is held at the normal top speed even while nitro is boosting, so boosting never shows on it. Pressing Escape while paused reloads the level but leaves it frozen. Each should behave as a player expects.

ShowGameOver makes the car kinematic and parks it at -100 on every axis, so it cannot hit triggers. But a BackSavePoint scheduled with Invoke before the game ended can still fire afterwards, and it would probably move the car back onto the track. Calling CancelInvoke("BackSavePoint") first in ShowGameOver drops the pending call. The speed readout clamps the rigidbody's velocity magnitude to MaxHorizontalVelocity no matter what. While boosting, the real speed legitimately goes past that limit. I only want to skip the clamp when the controller's boost is on, which keeps the cap for spikes in normal driving. Whether there is a separate boost limit to clamp against still needs a look; for now I simply skip the clamp during boost.

Escape calls Application.LoadLevel directly. If Time.timeScale is 0 from the pause, it stays 0 after the reload. Setting it to 1 before loading matches what ResetGame does. A test should pause, press Escape, then check that timeScale is 1 and that race time advances after about a second. For boost, I would check that the shown speed can go above MaxHorizontalVelocity while boost is on.